When one session saves entities, the notification that reaches the other sessions refreshes their MData and BDE contexts straight away, on the saving session's thread. Object contexts are not thread-safe, so this can corrupt or race a session's context. Each session's contexts should only be touched by the session that owns them. Changes saved elsewhere should still show up in that session.

Right now the change-notification handlers call sync_contextChange(this.contextBDE, entity) and sync_contextChange(contextRM, entity) directly. Those handlers run on whichever thread did the save. So a foreign thread refreshes this session's ObjectContext, possibly while this session is using it. The fix is to keep the cross-thread part down to a hand-off. I'll give each context a ConcurrentQueue. The handlers just enqueue the entity. The pending entities get drained inside the contextRM and contextBDE property getters, because every access from the owning session already goes through those names. Backing fields _contextRM and _contextBDE keep the setter simple. The drain has to skip a null context, and its loop condition checks ctx first, so entities queued before the context exists stay queued until it does. I chose this over locking the context because a lock would add contention and still let another thread touch the context.

One edge case: the handlers no longer read the properties, so they don't trigger a drain themselves. Any code that uses the backing fields directly would skip the refresh, so field usage across the class needs a look. A test should save an entity in one session and check two things. First, the other session's context is unchanged until it next accesses its context. Second, the entity is refreshed on that session's own thread at that point.